In cTerrain2D, the spacing parameters of Positionate are named actualSpaciate and maxSpaciate. These names are awkward English coinages, and they clash with the surrounding Spanish naming such as mascaraPosicionamientoArray and posicionParaDecoElement. The parameters should get clear names that fit that convention, and the doc comment should match them, so the placement code is easier to read and search. Behaviour must not change.

Positionate tests a mask pixel's green channel against colorComp and applies the distance and X exclusions. It then advances a by-ref spacing counter. An object is placed only when actualElementIndex is below MAX_DECO_OBJECTS - 1 and the counter exceeds the maximum; the counter then resets to zero. The logic is fine. The trouble is the names: actualSpaciate and maxSpaciate read like mistranslations, and the method's other locals and fields use Spanish. I'll rename them to espaciadoActual and espaciadoMaximo to match, and update the summary comment that refers to maxSpaciate, including the "(maxSpaciate+1)th" phrasing.

This is a pure rename. The comparison stays a strict greater-than, the reset stays at zero, and the last pool slot stays excluded. The counter is passed by ref, and callers that use positional arguments compile unchanged. I still need to check whether any caller passes these by named argument, since that would break. The caller's own variable names may deserve the same cleanup in the other files touched. A test isn't strictly needed for a rename. If one exists, it should confirm that a fixed mask still yields the same placement positions and count, with the counter threading correctly across calls.